Our contract-failure exceptions (_xPre and the others built on _xExceptionBase) report a readable description through tostring(), but their standard .NET Message does not carry that text. Loggers and handlers that read Message therefore lose the failure description. Also, a class invariant failure reports only its first location argument and silently drops the second. Message should match tostring(), and the invariant failure should report both parts.

_xExceptionBase builds its description in tostring() as exceptionName() plus " at " plus whereFrom. It never tells System.Exception about that text, so Message probably falls back to the framework's generic default. The simplest fix is to override the Message property in the base class so it returns tostring(). That way every subclass picks it up at once. The other option is to pass the text to the System.Exception constructor, but that would mean computing exceptionName(), a virtual, during base construction. Overriding the getter keeps the text computed lazily from the same source. _xClassInvariantItem takes two arguments and forwards only arg1 to base, so its second argument disappears. I will pass arg1 + ", " + arg2 instead.

For tests, the precondition case already checks that tostring() is "Precondition failure at 0,0". I will add an assertion that Message equals tostring(). The expected invariant text becomes "Class invariant failure at c, d". Any other code that relied on the old one-argument invariant text still needs a look.